When a project in the recent projects list has had its folder deleted, opening it does not bring up the "not found" dialog the list has for missing files. The user should get that dialog, because the project really is gone.

Today ServiceError has FilePathNotFound and FileDoesNotExists as members of their own, separate from DocumentDoesNotExist. The repository probably reports a missing project as DocumentDoesNotExist. RecentlyOpenedViewModel.OpenProject tests for FilePathNotFound, so the check never matches and the not-found dialog never shows. I could map codes in ShellServices or change every open handler to test for DocumentDoesNotExist. Instead I will make both names aliases of DocumentDoesNotExist. The handlers keep their names and the meaning lives in one place, the same way I am tidying SharingStage, the share kinds and the library results.

Removing the two members shifts the numbers of the members after them. I need to check whether any ServiceError is stored or sent as an integer. Any switch that has both FilePathNotFound and DocumentDoesNotExist as case labels will now fail to compile, so I will look for those. The test should save and close a project, delete its folder, load it the way the recent projects list does, and assert that the load fails and that the result is FilePathNotFound.